In PciLinks.Get, the DevPropKey passed to CM_Get_DevNode_PropertyW is stored in a local called `type`. It holds a property key, not a type, and it sits next to `pt`, which really is the returned property type. Rename it so the call reads correctly. Behaviour must not change.

Get builds a DevPropKey from the Pci fmtid and the pid it is given. It passes that key by ref to CM_Get_DevNode_PropertyW along with a 4-byte buffer, and returns null unless the call returns 0, `pt` is 7 (DEVPROP_TYPE_UINT32) and size is 4. The trouble is the local name `type`. It suggests it has something to do with the `pt` out parameter, which is the returned property type and is checked against 7. Someone reading it could think the two are swapped or related. Calling it `key` matches what DevPropKey is. The other local renames in this batch, such as `acts` to `flagged` and `logDetails` to `visits`, are the same kind of clarity fix.

This is only a rename inside one method. The P/Invoke signature, the buffer handling and the 1 to 63 range filter stay the same. I also don't expect anything outside the method to refer to this local. No new test is needed beyond the existing ones still passing. If there is a test for Get, it should still show that a non-UINT32 or wrong-size result reads as null.